The grid control's position bounds check accepts an index equal to the row or column count. A caller can then pass a coordinate one past the last cell, and it slips through validation into an out-of-range access instead of being rejected. Valid positions should run from zero up to, but not including, nXCount and nYCount, for both the single-point and the two-point checks.

Both overloads of fuc_memoryChk reject a coordinate only when it is greater than m_cGridData.nXCount or nYCount, or below zero. An index equal to the count therefore passes. The summary says this outright ("up to and including the count"). That is off by one for zero-based data: the neighbour-edge code elsewhere already treats nXCount - 1 as the last column. So the check reports a position as fine, and the indexing it guards, probably into lstGyo and lstCell, then overruns. The fix is to use >= against the count in all six comparisons, in both overloads, and to reword the doc comment. I'm keeping the existing shape rather than clamping or throwing, because callers rely on the false return to skip work.

Edge cases: with an index equal to the count, both overloads should now return false. Count - 1 and 0 should still pass, and negatives still fail. In the range overload, either corner alone being at the count must fail. A test should pin exactly those boundaries. I should also look at whether any caller deliberately passes the count, say for an append or end position. If one does, it now gets false and needs a separate path.